The text-editing option item (the one that hosts a UITextBox as its RightControl) no longer fits the rest of the option item code. Its EditMode property and Text setter read and write item state through flag helper calls that the other option item code does not use, because it works on the item's m_flags field directly. The element flag API is also being reworked elsewhere. The item needs to compile against the current flags model and keep exactly the same behaviour: entering and leaving edit mode, auto-height refresh, and anchor refresh.

The EditMode getter reports the EditMode bit through GetFlags(). The setter turns the bit on with SetFlags, but only when the new value is true and the item is Enabled. Otherwise it clears the bit with ClearFlags. On leaving edit mode it commits the text box contents. For an AutoHeight item it then asks the parent UIOptionView to recalculate auto sizes, marks RefreshAnchorPositions if that returns true, and returns early. The Text setter chooses between RefreshAutoHeight and Invalidate with HasFlags(AutoHeight).

The sibling option item code already works on m_flags with plain bitwise operations, for example setting InternalOptionItemFlags.Focused and testing AutoHeight with a non-zero mask check. The helpers used here probably don't line up with the reworked flag API, where element flags now go through SetFlags(flag, bool) and ResetFlags is gone. I could give the option item its own SetFlags(flag, bool) overload to match the element side. That would add a second convention for the same field, though. Reading and writing m_flags directly (|=, &= ~, and a mask test) matches what the neighbouring item code does, and it leaves nothing ambiguous about which flag enum is involved.

AutoHeight and EditMode are single bits, so testing against zero gives the same answer as testing for equality with the flag. The EditMode getter keeps the equality form. Nothing else should change: the disabled-item path still only clears the bit, and the early return for auto-height items still skips Invalidate. Tests should cover several cases. Setting EditMode true on an enabled item sets the bit and focuses the text box. Setting it true on a disabled item leaves EditMode false. Leaving edit mode commits the text. Setting Text on an AutoHeight item takes the RefreshAutoHeight path instead of the Invalidate path. I still need to check that no other callers of the old option-item helpers remain.